The level's scenery is bare in places that gameplay scripts expect to be filled. The farm has no lamp that comes on at night. It has no dust that takes its tint from the fog and moves with the wind. Nothing generates the drifting sky clouds over the map. When a tornado enters a power line, the game controller has no flash to spawn. The level should build these pieces so that those behaviours actually run in play. Tests should be able to find the farm lamp and dust by name and check that they react to the time of day and the fog.

Right now the level's ground setup builds the 5 x 5 terrain tiles, the map limit walls, a place name, and a farm. The farm's barn gets three material variants and a RandomChildActivation, and that is where it stops. There is no light or particle effect near the farm, no cloud generator, and nothing assigned to `controller.enterTornadoPowerFlash`. The scripts that drive these effects are probably in the project already, so the missing part is the scene objects and their fields. The looks test wants to find "FarmLamp" and "FarmDust" with `GameObject.Find`, which means those names are fixed.

I'll add the lamp and the dust as siblings of the barn, under `barn.transform.parent`. They shouldn't go under the barn itself, because RandomChildActivation toggles the barn's children and would switch them off along with the variants. The lamp is a point light with NightLight on it. The dust is a ParticleSystem with a ParticleSystemRenderer and a blank "Dust" material, plus ParticleFogColor and ParticleWindDirection. The menu scenery reuses ParticleFogColor for its own fog particles, so the dust behaves the same way there.

The clouds and the power flash go in a separate `SkyClouds(controller)` helper called at the end of the farm setup. That keeps the farm code short. SkyCloudsGenerator gets a position, a map size, a cloud count, and one cloud prefab. The prefab is a template built with `EngineLoop.MakeTemplate`, the same way the car's BrokenGlass template is made, with a trigger BoxCollider on a child. The power flash is also a template so the controller can instantiate it. It needs a Light, because PowerFlash animates intensity and colour between its min and max values. Without that light the flash would have nothing to change.

For the test, the farm test sets the hour to 12 and a coloured fog, waits a little past two seconds, and expects the lamp to be off and the dust's `_TintColor` to be a grey of (0.4, 0.4, 0.4). Then it sets the hour to 23 and expects the lamp to be on. The expected grey probably comes from how ParticleFogColor maps the fog by day, so I still need to check that component's daytime branch against that value. The test reads `.material` rather than `sharedMaterial`, so the renderer has to have a material before the test runs, and the blank "Dust" material covers that. Cloud count and map size aren't covered by the test. They only need to be sane so that generation doesn't throw on load.